When I duplicate a prescription, the copy keeps the original's icon setting in its saved XML, even though the tree node shown for the copy uses a different icon. After reloading, the copy's icon then differs from what I saw. The copy's stored icon should match the icon its tree node displays.

The duplicate routine in frmDisplayXML clones the selected node with CloneNode(True). It appends the clone and then overwrites Id and Name, so the copy has a unique Id and the new tree text. The Image attribute is never rewritten, so it carries whatever the original had. The tree node created for the copy probably uses NodeIcon, which means the XML and the visible node disagree. I'll add one more SaveAttribute call for "Image" with NodeIcon, next to the Id and Name overwrites, and extend the comment to mention the icon. Saving it there, instead of clearing Image or fixing it at load time, keeps it consistent with how the other overwritten attributes are handled.

In the test, I'll seed the original prescription with an Image value of "10". That value should differ from whatever icon the copy gets, so an unchanged clone would fail. After duplicating, the test asserts that the copy's Image attribute equals CStr of the selected node's ImageIndex. That pins the stored value to what the tree actually shows.